Several identifiers in the decoration and clerk-talk code are misspelled. The background canvas method is `SetDectorationSprite`, the decoration-change event is `ChanegeDecoration`, and a local list is `sprits`. This makes the code harder to search and read. Please correct the spellings everywhere they are used, without changing behaviour.

Today the background canvas class has two overloads named `SetDectorationSprite`. The `Sprite` overload ignores a null or destroyed sprite and otherwise assigns it to `currentDecoration`. The `int` overload looks up the `LayoutPreset`, returns early if there is none, and otherwise fetches the sprite from the factory and forwards it. Initialization calls the `int` overload with the saved `NowDecorationID`. The decoration screen calls it after saving, and it also registers and notifies the `ChanegeDecoration` event and mentions that name in its header comment. I'm renaming to `SetDecorationSprite` and `ChangeDecoration` in place rather than adding correctly spelled forwarders. Keeping both names would leave the typo alive.

Both overloads must be renamed together, so the `int` overload still forwards to the `Sprite` one and both the null guard and the unknown-id guard stay intact. The event field's declaration in the observer-event class also needs the new name. Every other caller probably needs a project-wide search. The `sprits` rename in the clerk-talk code is purely local. The project compiling with no leftover references is the main check. After that, a quick run of applying a decoration should confirm the background still updates.